The layout snapshot type has a field called TableName, but what it stores is the path of the layout file that the snapshot belongs to. The snapshot holds a DataSet copy, so "table name" suggests a DataTable inside it, and anyone reading the save, load, duplicate-check or existence-check code gets misled. The field and everything that reads or writes it should use a name that says it is a file path. The wording in nearby comments and local variables should match. Behaviour must not change at all. Every caller must still compile and act exactly as before.

Right now ChartLayout.DataSnapshot carries two public fields, DataCopy and TableName, plus a constructor taking (DataSet source, string tableName). Every user treats TableName as a path. It is assigned the fileName after a layout is written or reloaded. It is compared case-insensitively, via ToUpper, against a candidate fileName to catch a file already in the list. It is read into layoutPath or previousPath before a save. It is checked against "" to tell whether a layout has never been saved. It is passed to File.Exists when building the group file list. MergeLayoutSnapshot hands it to MergeLayoutFile as the destination. Nothing treats it as a table inside the DataSet. The name is simply wrong, and that is the whole problem.

I'll rename the field to FileName. I'll rename the constructor parameter and the local tableName variables in SaveAllLayoutIfChanged and MergeLayoutSnapshot to fileName. I'll also fix the comments that speak of an empty "table name" or of merging back into a "table". I'm not adding a property wrapper or keeping an alias under the old name. The type is internal, so every user is inside this assembly and a straight rename is complete. An alias would only keep the misleading name alive.

The edits are purely textual. The index bounds stay as they are: the loops start at 1 and stop before snapshots.Count or LayOutComboBox.Items.Count. The try/catch fallbacks to "" stay, and so does the dynamic branch that swaps in defaultChannelPropertiesPath. The constructor still clears the field first, copies the source with Copy(), and then sets the path. The one real risk is a reference I miss, probably in another form or a designer file. The compiler would flag it because the old field no longer exists, so the build is the check. I also still need to search for TableName in strings or reflection, although with a public field that seems unlikely. The summary on MergeLayoutSnapshot now describes the dynamic case as the saved channel properties file. That fits since it assigns defaultChannelPropertiesPath.

A test should pin down that behaviour is unchanged. A snapshot built with a path should expose that same path through FileName. Loading a file whose name differs only in case from a listed one should still be detected as a duplicate. A snapshot with an empty FileName should still take the "not yet saved" branch and get a fresh DataSnapshot. Saving all layouts should still write each snapshot after the first back to the path it holds, and the first into the saved channel properties.